The wheel's Update method in DraleRa is hard to read. The fields holding the wheel's angle and axis have cryptic names (fRot, rot), and the rotation is copied into throwaway local quaternions before it is read. Clean this up so the intent is clear, with no change in behaviour.

Right now Update copies wheelObject.localRotation into a local Quaternion, calls ToAngleAxis on it, and writes the results into fRot and rot. It then checks whether rot.z is exactly -1 or 1 while oneTime is set. The +1 branch copies the rotation into a second local and decomposes it again before clearing oneTime and setting leftColliderOff. The names fRot and rot don't say that one is an angle and the other an axis. The local copies add noise but nothing else, because Quaternion is a struct and ToAngleAxis only writes through out parameters.

I'll rename the fields to rotationAngle and rotationAxis and call ToAngleAxis straight on wheelObject.localRotation. The repeated decomposition inside the +1 branch looks redundant, but I'll leave it in so this stays a pure readability change. I'm also not touching the exact float comparisons against ±1, even though they are fragile. Both fields are private, so the rename only needs this file checked for other uses.